Circle3D has to keep compiling and behaving correctly now that geometry has moved to the new Vector3D and Plane types. In particular, Circle3D.IsParallelTo(Plane) should return true exactly when the circle's own plane is parallel to the given plane.

Circle3D.IsParallelTo(Plane, Angle) hands the whole plane to Axis.IsParallelTo. The new Vector3D only offers IsParallelTo against another Vector3D, and I need to check whether any Plane overload survives elsewhere. Even if one does, asking whether the axis is parallel to the plane probably means the axis lies in the plane, which describes a circle perpendicular to it. A circle lies parallel to a plane when its axis is parallel to that plane's normal. So I compare Axis with plane.Normal. Vector3D.IsParallelTo accepts same or opposite directions, so a flipped normal still counts as parallel.

The point-list code calls GetPointAtAngleAlongElement(0) with a bare number. It probably stops compiling once nothing converts a number to Angle, so I pass Angle.ZeroRotation instead. IsPerpendicularTo(Plane) sits right below and probably needs the same look. A test should cover a circle with axis Z against FrontPlane (parallel) and against RightPlane (not parallel).